The profile update request posts malformed form data. The field names and values are swapped, so the server gets the user's website, Twitter, Facebook and YouTube values as parameter names, and the profile links never update. The request should send the server's expected field names with the user's values.

The method builds a list of key/value pairs and wraps it in FormUrlEncodedContent before posting to requestUrl. For the social fields, each pair uses the caller's variable (website, twitter, facebook, youtube) as the key and the API field name ("website_url", "twitter_screen_name", "facebook_url", "youtube_url") as the value. The encoded body therefore looks like "<user's url>=website_url". The server can't map that to any field, so the links are silently ignored even when the response comes back OK. The name entry is reversed too: it sends "username" as the key instead of "name".

The fix is to put the field name first and the value second in each pair. I'll leave the transport, timeout and status handling alone. The "name" and "description" entries still carry literal strings as values instead of the caller's data. That needs a separate look before I treat them as correct.

A test should capture the posted body and check that it contains website_url, twitter_screen_name, facebook_url and youtube_url as keys, with the supplied values URL-encoded. It should also check the empty-value case.